Several fee test classes each carry their own copies of the same steps: opening a row's dialog as a double-click would, filling it and confirming with OK, starting a job whose works total 200,000, and creating and showing a new statement that takes 50 % of that total. These copies have already drifted in small ways. The steps should be shared, so every fee test builds its job the same way. Confirming a dialog should also work when OK itself opens a notice that has to be answered, and a test should be able to confirm with Ctrl+Enter instead of OK.

This test class keeps three private helpers. Riga registers an answer for a form type that fills the form and clicks its Label3 right there in the callback, then opens the row's dialog by setting Lavoro.argomento_attivo and running the "form" macro. Nuova creates a statement of a given kind, shows the active one and puts "50" into frmImporto's text2. Lavoro200000 clears everything and sets the job total and the OPE_OGGETTO row. GiudizialiTest and SicurezzaTest each have their own private Apri and write the same job and statement set-up inline. The 50 % share is used because demo mode replaces a typed amount with a random one but leaves the share alone.

I am moving these helpers into the Sheet module as public members, next to the other list and sheet helpers, and deleting the private copies here. With the copies gone, the calls to Riga and Lavoro200000 in this class go to the module versions. The only renaming is Nuova, which becomes Metà, so Progetto, Privati and Misura now call Metà with the same kind and prefix as before. I could have made this class's helpers Friend Shared and had the other test classes call them. But that would tie GiudizialiTest and SicurezzaTest to this class, when the helpers really describe how the list is worked. The module is the neutral place for them.

The shared Riga does not click OK inside the answer callback. It posts the confirmation with BeginInvoke, so it runs after the answer returns. That way a notice that OK opens can be answered by another registered answer, which seems impossible while still inside the first callback. This changes timing compared with the old local Riga. I still need to check that Program.Answer's wait covers a confirmation that runs a little later. The optional ctrlEnter flag sends Enter plus Control through the form's OnKeyDown, reached by reflection with the private instance flags the module already defines. The click path still reaches Label3 late-bound through CObj(f), so every dialog used with it needs a Label3.

The existing fee tests here are the check. Progetto, Privati and Misura should give the same fees and read back the same as before, which shows the shared helpers behave like the local ones. The other test classes, now moved onto the same helpers, should keep passing too.